The column dialog misbehaves in two cases. When an existing calculated column is opened again and the internal-name field loses focus without any edit, the dialog reports the column as a duplicate of itself. When an extern column that is not calculated is given a display name and a formula, neither is kept: the grid caption and the column's stored formula stay as they were. Editing an existing column should flag only real name clashes with other columns, and a non-calculated extern column should accept a formula and caption like any other.

The duplicate check on leaving the internal-name field decides which name to exclude from the clash search. Today it starts from txtCaption.Text rather than the internal name, and both branches, _U comparing to the Column and _D comparing to the string, have the ternary the wrong way round. They pass the name on when it differs from the current row and pass null when it matches. So an unchanged name is checked against everything, itself included, and a message box appears. I will start from txtOriginalCaption.Text, compare it with the column's Key (or the string for _D), and pass it on only when it is unchanged, null otherwise. The same inversion sits in the second check against display members, so that one gets the same fix.

For extern columns whose ColDefColumns entry has Calc false, the setup returns early and never assigns _formulaCol. A formula typed afterwards has nowhere to go, or lands on stale settings. Before that return I will build _formulaCol from the current Column with GlobalColumnSettings. Separately, _noComboClick is set after the combo selection is made in code and never read. _cboMain_ToolValueChanged therefore reacts to our own selections as if the user picked them, which can probably undo the setup. I will set the flag around the code-made selections, both the keyed one and the fallback to index 0, and have the handler return while it is set.

Tests should pin both cases. Reopen the computed column, fire the lost-focus handler with a timer that closes any message box, and assert that the internal name is still "HierspalteZweiteGeneration". For the extern case, select _UMenge, point CurrentDataRow at the Menge extern column, and enter caption "Doppelt" with formula "[[Menge]] * 2". Then assert that the formula is stored on the extern column and that the grid's Menge caption reads "Doppelt".